The transcend success panel indexes the server's nrgStat array with Constant.ABIL_SN. The other screens that read and write the same array each use a different enum. The transcend screen should read HP, ATK, DEF and DEX through the single index set the rest of the client uses. Otherwise the displayed stats and rank value can drift or break when enums are consolidated.

Right now, after a transcend succeeds, the panel increments EnchantCount. It then copies HP, ATK, DEF and DEX from itemServerData.nrgStat, using Constant.ABIL_SN members as indices, casts btGrade to COMMON_RANK, and recomputes RankValue from the new stats. The mix panel, ConsumeItem, Soldier and ItemDrawing all touch the same nrgStat array, but each uses its own enum: ABIL_SN, Constant.Stat, UNIT_STATE or EQUIP_STAT. They are being moved onto STAT_ARG with SA_HP, SA_ATK, SA_DEF and SA_DEX, so this panel should match.

I keep the order intact: stats are assigned first and RankValue is computed after. The risk is the numeric values. I still need to check that STAT_ARG's SA_* ordinals match the server's layout and that ABIL_SN wasn't relied on for different offsets. I should also check whether ABIL_SN has any other users before dropping it. A test should feed a known nrgStat array and assert that each Status field and the resulting RankValue come out right.